Writing an array of values into a row of the Excel export selects a range one column wider than the data, and the write fails or misplaces values. The row write should cover exactly the cells the values fill. Separately, the disposed flag should be reset once Excel starts.

The row-writing method calls SetRange(pFromRow, 1, pFromCol, pValues.Length) and then assigns the array as the range's value. The comment says the width follows SetRange's column arithmetic, which probably computes the end column as the start column plus the last argument. If so, passing the length includes the start column twice, so the range is one column too wide for the array. I'll pass pValues.Length - 1 so the range ends at the last value's column. I won't change SetRange itself, since other callers likely depend on its current arithmetic and that still needs a look. An empty array would give -1, which I should check. A test should write n values starting at a given column and confirm exactly n cells are filled, with the next cell left empty.

In the constructor, right after Activator.CreateInstance makes the Excel application, I'll set _disposed to false so the object's disposal state clearly starts as live.